Copying a tag by drag and drop does not copy its sub-tags. The nested tree under the copied tag should be reproduced under the new copy, including when the tag is dropped on one of its own descendants.

Two other faults need fixing in the same drop and tree code. A failure while dropping several items at once leaves the workspace stuck in its working status. Bringing a tree item into view can crash when that item's container has not been generated yet.

In the tag-copy branch, `newTag` is created under `droppedOnTag`. The local `CopyTagRecursive` only walks `tagToCopy.Childs`, bumps `copyCount` and recurses with the same `parent`. It never creates anything, so the copy arrives empty. I'll have it create a copy of `tagToCopy` under `parent` with `TagService.CreateTag`, then recurse each child under that copy, so the hierarchy keeps its shape. If the tag is dropped on one of its own children, `newTag` already sits inside the tree being walked. Descending into it would copy the copy again and could recurse without end, so the loop skips `t == newTag`. Because the function now copies its own argument, I still need to check how the call site invokes it. Probably it should iterate `selectedTag`'s children into `newTag` rather than pass `selectedTag` itself, or the top tag gets duplicated.

In the array-drop branch, `Workspace.EnterWorkingStatus(null)` runs before the loop and `ExitWorkingStatus` after it, so any exception inside skips the exit. Wrapping the loop in try/finally is the minimal fix. I'll also correct the comment that describes the old behaviour. Further down, `ContainerFromIndex` can return null for an ungenerated container, and `subItem.BringIntoView()` then throws, so it becomes null-conditional. The surrounding code already expects ungenerated containers to be skipped. Tests should cover copying a three-level tag, dropping a tag onto its own child, and an exception during a multi-item drop followed by a check that the working status is cleared.